In MonsterMove, the local variable holding the monster's next position toward the current waypoint has an unclear, misspelled name, thrornpos. It should get a clear name so the movement code reads plainly and is easy to maintain. Monster behaviour must stay exactly the same.

Each update, MonsterMove checks whether the object has reached waypoints[index]. If it has not, it computes a point with Vector2.MoveTowards, stepping at most speed toward the waypoint, and passes that point to Rigidbody2D.MovePosition. The logic is fine. The only problem is the local's name, thrornpos, which looks like a typo and says nothing about what the value is. I am renaming it to nextPos in both places it appears. Anything more, such as scaling speed by delta time, would change behaviour, and the existing comment is explicit that speed is a per-frame distance.

This is a pure rename inside one method, so nothing outside it needs to change. The same naming cleanup also touches ChangeColor, and ThornMove loses a stray semicolon. There is no new behaviour to test. A play check should show monsters still following their waypoints and wrapping around as before.